The PointXP test only checks the MyMonoPointXP wrapper on its own: it builds models by hand, feeds them calibration points and compares conversions. It never uses the program with the "use PointXP" setting on, so nothing checks that stars loaded from the init window with "Load Cal Star" become model points, or that a GoTo then corrects for a mount error. I want a test that drives the running program through its windows: load calibration stars, centre one by hand after a pointing error, and check that a later GoTo lands on its target star.

Today the test makes two MyMonoPointXP objects, one with no points and one fed twelve calibration points that carry a fixed azimuth and altitude offset. It checks the fit error with GetErrors, then checks that CelestialToEncoder puts the offsets back and EncoderToCelestial reads the star back within an arcsecond. That shows the model fits, but it skips everything TelControl does around it. It does not cover how the init window turns a typed position into a point, whether the setting bit switches the model on, or whether the slew uses the model's encoders. A bug in any of those would leave this test passing.

So I am rewriting it as a program-level test on the shared ProgramFixture, in the "Program" collection so it does not run alongside the other tests that drive the same windows. I reach CymeRaWin through RTelescope.STW and TelControl through RTelescope.TelCon. The handlers are private, so I call them by reflection with a null sender, the same way the other window tests click. Typing goes into TBNewRA and TBNewDec with CBJ2000 cleared, so the positions count as of-date. The Leave handlers run before the button so the boxes are parsed, as they are when a user tabs out. Loading a calibration star is BTInit_Click, then BTLoadNewInit_Click and ButOK_Click on W.InFm.

For the scenario I pick stars by hour angle from T.LocalSiderealTime: 0.5, 0.2 and -0.1 hours, at declinations 20, 10 and 15 degrees, meant to sit south of the zenith and clear of the meridian flip. I wrap the RA into 0 to 2π. The first star is loaded as is. I slew to the second, then move the simulator with "az +5556", which the test treats as 0.2 degrees of azimuth, to stand for a star that shows up off-centre and is centred by hand. Then I load it as the second point. After asserting NumCalPoints is 2, I go to the third star and wait until CurRa and CurDec are both within 5e-5 radians. The RA uses Math.IEEERemainder so a wrap through zero does not fail it. The failure message prints where the mount ended, which helps more than a bare false.

The setting is bit 0x40000000 of RTelescope.cfg.Option2Bits. I save the old value, OR the bit in, and restore it in a finally block. The comment says the bit stays on in a new configuration, so later tests must not inherit it. Points live in TelControl, which the whole collection shares. I call ClearAllPXPPoints before the test so the count starts clean, and again in the finally block along with StopTracking, so a failure partway does not leave a tracking mount with stray points behind.

A GoTo helper asserts SlewingNow right after the press, then waits up to 60000 ms for it to clear. A press that did nothing then fails as "did not start" and not as a wrong position later. The final position check waits up to 5000 ms, since the reported position may settle just after the slew flag drops.

What the test should pin down is the whole path. Typed positions become model points, the option bit makes the GoTo use the model, and a hand-centred error on one star is carried over to a different one. The old wrapper checks on fit residuals and round-trip conversions go away; the end-to-end landing check covers what matters to users.